The COM interop type factories, such as IISExecutePermissionsTypeFactory and its siblings for access authentication, environment variables, file types and others, still hand back enum-style values from the MinoNex.DIMAutomation namespace. That namespace is going away, and the enum types now live under com.minonex.dim. The factories must return the com.minonex.dim types. Each getter must still return the same constant it returns today, so COM clients that call these factories keep seeing the same values.

Each factory in com.minonex.dim.cominterop imports MinoNex.DIMAutomation and has getters marked JavaFlags(17). In IISExecutePermissionsTypeFactory, getNoneType, getScriptsOnlyType and getScriptsAndExecutablesType return the static NONE, SCRIPTS_ONLY and SCRIPTS_AND_EXECUTABLES members of MinoNex.DIMAutomation.IISExecutePermissionsType. The types are being consolidated under com.minonex.dim, so the old namespace reference is the thing to remove. I will drop the using directive and fully qualify both the return types and the returned members as com.minonex.dim.IISExecutePermissionsType. I could instead add "using com.minonex.dim;". But the code already spells out full names, and the enclosing namespace com.minonex.dim.cominterop sits inside com.minonex.dim, so fully qualifying makes it clear which type is meant. Member names and method names stay the same.

Other files need the same edit: the access authentication, environment variable, system account scope, string comparison, file type, LSA privilege and application protection factories. The I…Factory interfaces these classes implement probably also declare the old return types. Those need a look, because a return-type mismatch would break the implementation. The com.minonex.dim types must also expose the same static members. A test should call each getter and check that it returns a non-null value of the new type, identical to the expected constant, for example that getScriptsOnlyType returns com.minonex.dim.IISExecutePermissionsType.SCRIPTS_ONLY.